The comment above the watermark alpha calculation explains the 0.5 to 128 opacity example incorrectly. It claims banker's rounding rounds "away from even", which is self-contradictory. It should state the rounding rule correctly so nobody "fixes" working code or misreads other opacity values.

The code computes alpha as a byte from Math.Round(opacity * 255), clamped to 0..255. With no MidpointRounding argument, Math.Round rounds midpoints to even. So 0.5 gives 127.5, and that becomes 128 because 128 is the even neighbour. The number in the comment is correct, but the wording "away from even by banker's rounding" contradicts itself. A reader could take it to mean AwayFromZero is in effect, or that ToEven should give 127. I only reword the comment to say that 127.5 goes to the even neighbour. The arithmetic stays as it is, because it already produces the documented value.

No behaviour changes, so nothing else in this file needs to move. A related doc comment elsewhere names the wrong parameter, and correcting it to `resolution` belongs to the same tidy-up. If a test is wanted, it should pin opacity 0.5 to alpha 128, along with the 0 and 1 bounds.